When the tick-based variants of the local/UTC conversions in AppTimeZone run (the boolean flag is true), the value is in .NET ticks. The code wrongly reads it as Java milliseconds when choosing the time-zone offset. The offset therefore comes from an unrelated instant, so daylight-saving changes come out wrong. The offset should come from the moment the ticks actually denote.

Today, when b is true, toLocalTime and its mirror build a java.util.Date straight from l and ask getOffset for the zone offset at that Date. They then scale the millisecond offset by 10,000 so it matches tick units. The scaling is right, but the lookup is not. A .NET tick count, per the comment it probably comes from AppCalendar.toLong, is 100-ns units since year 1. Read as epoch milliseconds it lands somewhere very far from the real date. The offset then reflects whatever DST rule applies at that bogus instant, not the real one.

The fix is to turn ticks into epoch milliseconds before building the Date. I subtract the tick value of the Unix epoch, 621355968000000000, and divide by 10,000. I keep the existing ×10,000 scaling of the result. I apply the same conversion in both methods so they stay mirrors. The millisecond branch (b false) is already correct and stays as is. Near a DST transition, the local-to-UTC direction still uses the offset at the input instant, as before. A test should check that ticks for a summer date and for a winter date in a DST zone get different offsets, each matching the zone's rule for that date.